Calling Initialize on this user control more than once stacks up FormClosing handlers on the parent form, so the closing logic runs several times. The handler also stays attached after the control is disposed. Repeated initialization should leave exactly one closing hook, and disposal should detach it.

Right now Initialize stores the fields and then uses FindForm to locate the parent form and subscribe _FormParent_FormClosing to its FormClosing event. The doc comment even admits that each call adds another handler. A control that gets re-bound with new data therefore runs the closing logic once per Initialize call. Dispose only disposes components and calls base.Dispose, so the form keeps a delegate pointing at a disposed control.

The simplest fix is to unsubscribe from the previously stored _FormParent before the lookup runs again. That also covers a control that has moved to a different form. Removing a handler that was never added is harmless, and the null check covers the first call. Guarding with a "subscribed" flag would be extra state for no gain. In Dispose I detach under the same disposing check. The doc comment needs to say "replaces". A test should call Initialize twice, close the form, and assert the handler fires once. It should also dispose the control and confirm nothing fires.